When a rule-base (image processing) task uses a fixed mask and the project is exported as a runtime, the mask does not reliably go with it. The runtime still points at the mask image inside the project workspace. Once the project is deleted, or the runtime is extracted and used somewhere else, that file is gone, and predictions are no longer masked as they were in the modeling tool. An exported runtime should be self-contained. A rule-base task's fixed mask should be applied exactly as configured, wherever the runtime file is opened.

In the part of the runtime creator that builds predict tasks, a rule-base task is constructed as new RuleBaseTask(task.RuleBaseDataList, task.MaskProcessor, task.CropProcessor, task.FixedMaskTemplateImageFilePath, task.Name, task.TaskInspector). That last path is the project's own mask file under the workspace. Whatever gets serialized into PredictRuntime.json therefore refers to a location that exists only while the project does. The creator already has a maskTemplateImageFile variable in scope at that point. It is probably the mask as placed in the runtime directory, the form that gets packed into the .mtrun archive. The rule-base branch simply ignores it.

So the fix is to pass maskTemplateImageFile into the RuleBaseTask constructor instead of the task's workspace path. I prefer this to adding a separate copy step just for rule-base tasks. Reusing the variable the creator already prepares keeps one place responsible for where the mask lives inside the runtime. It also means rule-base and other tasks resolve the mask the same way after loading. I still need to check how maskTemplateImageFile is computed. I want to confirm it is null or harmless when a task has no fixed mask or uses a different mask processor, so that unmasked rule-base tasks keep working.

The test has to model the real failure, not just check that a file ends up in the zip. I'll set up a project with an ImageProcessing task: a single Input step, a CropNoneProcessor, and an all-zero 32×24 mask under the workspace. The mask processor is a MaskFixedProcessor with MaskColor.Black. I'll create and save the runtime, then delete the workspace folder entirely. Next, I extract the archive into an unrelated directory, deserialize PredictRuntime from the extracted JSON and call Initialize on it. Finally I predict on a bright uniform 32×24 gray image of value 230. If the mask came along, the preprocessed buffer recorded under the task's name is fully masked and its maximum is 0. If the old path were still used, the mask would be missing at that point, and the assertion would fail or the load would throw.

The test needs a few extra namespaces for OpenCvImage, ProcessingImageBuffer, the preprocessing and rule-base types, and the JSON serializer. Separately, the result viewer's switch on PredictionType gains a Classification case next to Detection, so classification results also go through UpdateClassificationResult. That fix is independent of the mask handling.